A regular user can read another user's settings tree by passing that user's uid to the settings data endpoint. The other settings calls already answer "Ошибка доступа" in this case. Any logged-in user can also turn a stored password cipher back into plain text. The tree read should be refused the same way the other calls are, and only administrators should get decrypted passwords.

Right now GetData only runs the uid through CheckUserId and then builds the ObjSettingsIdentifier. It never applies the permission check that the neighbouring action in the existing test already trips, which fails with a 500 and "Ошибка доступа". I'll add a CheckPermission(uid) call right after CheckUserId. Reusing that helper, rather than writing a separate comparison against the session's own id, keeps the refusal behaviour and message the same as the other actions. I still need to confirm that CheckPermission lets a user through for their own uid and lets admins through for any uid. DecryptPassword currently checks only UserSession.IsAuthorized. I'll also require IsAdmin and keep returning null for everyone else, so the response shape stays the same. EncryptPassword stays open to everyone, because encrypting leaks nothing.

For tests, I'll extend the access-denied case. The same non-admin client requests GetData with uid 424242 and should get InternalServerError with "Ошибка доступа" in the body. The password round-trip test now needs an admin session, opened with IsAdmin set, to decrypt. The plain client encrypts, the admin decrypts back to "secret", and the same decrypt request from the non-admin must not contain "secret". That covers both the positive and the refused path.